The child-relation code in the graphics layer is hard to read because several locals and a backing field have one-letter or misleading names. The child type is stored in a field called `g`, the cast parent is `a`, the rotation angle is called `pos`, and the cast text box is `t`. In the parent class, loops over `Child` objects call the loop variable `childImage`, which is also the name of the wrapped image field inside `Child`. I want these names to say what they hold, so the orbit and rotation logic can be followed and reviewed, with no change in behaviour.

Today `Child` keeps its `ChildType` in a field named `g`, which backs the public `Type` property. The hold method casts `childImage` to `Parent` into a local `a` before setting `HoldParentsy`. In `GetParentPos`, when the parent has a non-zero rotation, the offset `differenz` is turned into an angle: a zero X gives plus or minus PiOver2 depending on the sign of Y, and otherwise `Math.Atan2` is used. The parent's rotation is then added and the child is placed on a circle of radius `differenz.Length()` around the parent. That angle lives in a variable called `pos`. This is the main source of confusion, because the line right after it assigns a position, and a reader can easily take `pos` for a coordinate. The text-box branch casts to a local `t` and sets `LineWidth` from `parent.Width * Size_Relative.X`.

I want to rename, not restructure. `g` becomes `type`, `a` becomes `parent`, `pos` becomes `angle`, and `t` becomes `textBox`. The public `Type` property keeps its name, so callers are not affected. Naming the local in the hold method `parent` is fine only if that method has no parameter or member with the same name. `GetParentPos` has a parameter called `parent`, so I need to check that the hold method is a separate member and does not shadow it. While I am on the angle line, I also drop `Convert.ToDouble(parent.Rotation)` and let the value widen implicitly. This is the same as the explicit conversion as long as `Rotation` is a float, which seems likely, since it is added to the float `Rotation_Relative`. The `Convert.ToSingle` calls around `Math.Cos` and `Math.Sin` have to stay, because they narrow from double.

In the parent class, the `foreach` loops in the position update, the `Visible` setter, `DeleteChildren`, and `DeleteMe` all name the iterated `Child` `childImage`. I rename these to `child` so that `childImage` refers only to the image field inside `Child`. I am deliberately not touching the `differenz` spelling, `HoldParentsy`, or the special case for a zero X, even though `Atan2` already handles that case. Changing any of them would mix behaviour or API changes into a readability pass.

Nothing observable should change. A quick regression check is enough: a child at offset (10,0) from a parent rotated by Pi/2 should end up at the parent's position plus (0,10). A child sitting exactly on the parent's position should stay where it is. A text-box child should still get `LineWidth` equal to the parent's width times `Size_Relative.X`.